The offline campaign tests drive their clicks to the level panel's Fight, EditTeam's Fight, the confirmation dialog's OK and the wave Start button through a command runner that only prints to the console. If a button is missing or inactive, nothing fails at that step, and the test breaks later with a confusing assertion or a timeout. Every scripted click in these tests should fail at once when its target isn't there. The tests should also say which player journeys (the J-numbers) they cover, and their comments should match what each helper actually does.

Right now the test class has two ways of clicking. The instance method Click runs "click " plus a path through a Commands writing to a StringWriter, and by its use it is meant to check that output, so a bad path fails on the spot. The static helpers FightLevel and PlayToEnd can't call an instance method. So they build new Commands(Console.Out) and run the click strings directly, and whatever the command reports goes to the console and is ignored. A renamed m_button_fight, a closed EditTeam, or a missing ButtonOK on WinTwoButton would all pass that line. The failure would only show up after Frames(30) or the 600-step loop waiting for BattleEnd, far from the cause.

The fix I want is to make Click static and send every scripted click through it. That is better than copying the output check into each helper, or threading an instance through the static helpers. Click doesn't use any instance state, so static is its natural form. I'll also note above it that it needs an active button or toggle at the path.

There is also the m_Commands field. The constructor stores whatever StartOffline returns, but the clicks never use it, since each one builds a fresh Commands. So I'll drop the field and have StartOffline return void. StartOffline stays public static, so before I change its return type I need to check whether any other test class uses the returned Commands. OpenLevel and FightLevel are public static today. I'd like them private to this class, but first I need to confirm that no other test calls them.

The main edge case is the dialog. The old comment on OpenLevel said the OK click applies "if the set has free grids", so the WinTwoButton dialog may not always appear. When the click was unchecked, a missing dialog went unnoticed. Once it goes through Click, any level that opens no dialog will fail at that line. I need to check that every level passed to FightLevel really does bring up WinTwoButton. If not, that call needs a guard on whether the panel is open, not a silent click. The StartButton path under BattlePve/BattleWavePlate should be checked the same way. It only matters after PlayToEnd has asserted that the Battle panel is open.

The comments are out of step as well. OpenLevel's comment describes the Fight clicks and the dialog, but the method only taps the level's icon through GetIconByPveLevel(...).Onclick() and runs two frames, so that part belongs to FightLevel alone. DragCard's comment says the card is dropped "at (4, 2) on screen". It is really aimed at grid (4, 2), so I'll word it that way. While I'm here, I'll tag each Fact with the journeys it covers. The main campaign test goes through the map icon, EditTeam, BattleLoad, dragging a card, calling waves, and the result screen and its statistics (J17, J18, J24, J26, J28, J32). The Main screen test covers J16 and the hidden AI switch covers J29. That way the suite can be traced back to the job list.

No new test is needed. The behaviour to pin down is that each click in the campaign path now asserts its target exists, and that the existing tests still pass with that stricter check. Each test should still end with an empty EngineLoop.exceptions. If one of them now fails at a click, the failure points at a real broken step, which is the point of the change.